When a scheduled backup finishes, the result message sent back to the client always marks it as a non-scheduled operation. The client therefore cannot tell scheduled runs from manual ones. The result should correctly report whether the backup was a scheduled one.

After `opMgr.StartBackupRestore` returns, the handler builds a `BackupRestoreResult` from the result, errors, error code, op type, local-backup flag, username and profile name, then sends it. The sixth constructor argument is hard-coded to `false`. From its position next to `bIsLocalBackup`, it is probably the "is scheduled" flag. So every result looks like a manual backup or restore, even when the request came from the scheduler. The input already carries `pInput.OpName`, and scheduled backups probably use the name "schbackup". I can derive the flag from that by comparing it to "schbackup", with no new field added to the input message.

I still need to check three things. First, that "schbackup" is exactly the string the scheduler sets, including case. Second, that `OpName` is populated on every path into this handler, because a null value gives `false`, which matches today's behaviour. Third, that the client side reads the flag, since other files probably change with this. A test should send a request with OpName "schbackup" and expect the flag set, then send any other name and expect it cleared.